The stress helpers disagree on what J2 means. `Stress.J2` returns the second deviatoric invariant J₂ itself, but the engines treat J2 as its square root. So the G3 analysis writes √3·J2 as the von Mises stress, and that value is wrong. I want J2 to mean the root √J₂ throughout, so that √3·J2 is the deviatoric stress q everywhere. Every invariant, the Lode angle and the yield checks that depend on it must give the same values as before.

Today `J2` sums ½·sᵢᵢ² plus the squared shear entries and returns that sum, which is J₂. `Lode` takes that J₂ and divides by J₂^{3/2}. The G3 analysis writes `Math.Sqrt(3) * Stress.J2(s0)` and its own comment admits this is von Mises only if J2 is a root. I could fix just that one call site. But the engines already read J2 as the root, so I would rather make the helper match that convention and adapt the callers that square-root it themselves.

So `J2` returns `Math.Sqrt` of the sum, and `J2_2D` does the same for plane stress. `Lode` then takes j and divides J₃ by j³. The guard becomes `j <= 0 → 0`, and a zero deviator still gives angle 0. Every caller has to drop its own square root:
- the invariants routine: q = √3·j and rad = 2j/√3
- Synevan's `GetStressInvariants`: q = √3·j2 and tdev = √2·j2, with their doc comments
- Drucker-Prager: √3·J2 in place of √(3J2)

The G3 comment becomes a plain statement. The `j23 = Stress.J2(s0)` that follows it probably still needs a look to see whether it assumes the squared form. The uniaxial test should pin this down. For diag(3,0,0) it should check J2 = √3, J3 = 2 and a Lode angle of -π/6, computed through the new `Lode(J2, J3)`, so that q = √3·J2 comes out as 3.